The heading check set registers three of its checks under unreadable type names, so it is unclear which heading rule each one enforces. They should be replaced by clearly named checks for: mixed heading structure, first heading is H1, and skipped heading levels. Behaviour stays as it is.

HeadingCheckSet's constructor adds four results to the aggregate. Three are instantiated through opaque names such as VYpntc4k0HOqjaZflpnL.eaCYGR4kj02mG5FX7I7I, Wpovxt4rrS0Ri2p2xnyV.mfv9ha4rXUj8YppNDPnG and t9W20Q4d9Q3bjL7HImKc.uYOFuM4dZBVolatrNeLC. The fourth is HeadingChecks.OnlyOneHeadingPerNodeCheck. Anyone reading the set cannot tell what rules it covers. I plan to point the constructor at descriptively named classes: HeadingStructureMixCheck (it stays in the existing VYpntc4k0HOqjaZflpnL namespace for now), FirstHeadingIsH1Check, and Checks.HeadingLevelSequence.HeadingsSkippedCheck.

Those classes have to exist under the names the constructor uses. That means renaming or adding the types and moving the skipped-level check into its namespace, and every other reference to the old names needs a look. One shared fail helper is also added to the Checks base class. The order of AddResult calls stays the same, so results should keep their order in the aggregate. A test should build HeadingCheckSet, confirm it holds four results in that order, and confirm each check still reports the same failures on sample documents.